On the vehicle select screen, if the carousel slides under the player's finger between pressing and releasing a vehicle button, the selection is not saved, but the button still shows as equipped. The old equipped cubby loses its equipped look and the new one gains it, and the return handle switches to active. The screen then shows a vehicle as equipped that is not the one stored as the active vehicle. A drag-release should leave both the saved choice and the equipped appearance untouched, so that what the screen shows always matches the vehicle the game will use.

The release handling in VehicleSelectButton runs only when tappable is set. It compares the button's current transform.position.x against xPositionWhenPressed. The save block runs only when x is strictly greater than xPositionWhenPressed minus xLimitForPress and strictly less than xPositionWhenPressed plus xLimitForPress. Inside that block it writes "Active Vehicle" and "FirstVehiclePicked" to PlayerPrefs and sets targetSFXScript.buttonClick. After that block closes, the visual update always runs. It loops over allCubbies and resets every cubby whose ChangeMaterialVehicleSelect has equippedTexture set back to the active texture. It marks vehicleMesh and cubbyMesh as equipped, clearing their active and inactive flags. It also swaps returnHandleInactive off and returnHandleActive on. The comment above the check even says the equipped state still changes when the choice isn't saved.

That placement causes the bug. When the carousel carries the button xLimitForPress or more from where it was pressed, the save is skipped but the look is not. The game keeps the previous vehicle in PlayerPrefs while the screen shows a different cubby as the single equipped one. The loop keeps only one cubby equipped, so nothing looks wrong at a glance. But the marked cubby is the wrong one, and the old one has been reset to active.

My fix is to move the whole visual block inside the same inner brace as the PlayerPrefs writes. Saving and restyling then happen together or not at all. I'd rather keep one guarded block than copy the position test a second time in front of the visual code, because two copies of the bounds could drift apart. I considered an early return when the button has moved. That would also work, but it means reshaping the nested negated conditions, and I want the bounds to stay exactly as they are. Nesting the existing statements keeps the behaviour inside the window identical to today. The order inside the block stays the same: the clearing loop runs before the new cubby is marked, so the button's own cubby, if it is in allCubbies, ends up equipped. I'll also rewrite the comment so it says neither the choice nor the equipped look changes on a drag.

The bounds matter for edge cases. Both comparisons are inclusive on the "moved" side, using <= and >=. A release at exactly xLimitForPress from the press point counts as moved, and after this change it will change nothing visible either. A release anywhere strictly inside the window saves and restyles as before. The whole path is still skipped when tappable is false. The return handles now stay as they were on a drag, which is what I want, since they reflect whether a vehicle has been chosen.

Nothing else should need to change for this. Whatever else reads ChangeMaterialVehicleSelect's flags or "Active Vehicle" still gets consistent values, probably more consistent than before. It is worth a look at how the screen sets the equipped cubby on load, to confirm it agrees with PlayerPrefs.

A test should press a button and move it by at least xLimitForPress before release. It should assert that "Active Vehicle" is unchanged and that no cubby's equippedTexture flag flips. The handles should keep their previous active state. A second case releases within the window and checks that the save happens, that the button's cubby and vehicle are equipped, and that every other cubby is cleared. A third case releases at exactly the limit and expects nothing to change.